The DataService source files pile up using directives that nothing uses, some of them naming namespaces that are probably being moved or retired. The imports should list only what each file actually needs, so the files read clearly and nothing depends on dead namespace references.

This file imports namespaces it doesn't touch: the DataAccess data models, the DataService event args, three DevExpress DataAccess namespaces (connection parameters, native SQL, Sql), and a static import of EnumsNConsts. I'm dropping those. I'm keeping AccessSupport, Common, Wrappers, Models, Dapper, DevExpress.Export, XtraReports.UI, Microsoft.Win32 and the System namespaces, which the file probably still relies on. The catch is the static import. Some enum or constant might be referenced unqualified through EnumsNConsts, so I need to check that the file still compiles without it.

The same cleanup runs across the other DataService files. There, some type names such as DOCUMENT or TEMPLATE are ambiguous between Fenvalix.DataAccess and Fenvalix.Models, and those get explicit using aliases. This file needs a look for the same kind of clash. No runtime behaviour should change, so the real check is that the project builds clean with no new ambiguity errors and the existing tests still pass.